The on-foot joystick movement does not behave the same on every device. Walking and running cover more or less ground depending on the frame rate, so the player is slower on faster devices. When the player starts running, the running sound is selected but never actually heard. Movement speed should be the same at any frame rate, and the running sound should play steadily while running.

In Update, the joystick drives the player through CharacterController.SimpleMove. The speed passed in is the forward direction times the Vertical axis times 70, and running adds a second move with a factor of 130. Both are multiplied by Time.deltaTime. SimpleMove takes a speed per second and applies frame time itself, so scaling by deltaTime again ties the speed to the frame rate: a higher frame rate gives a smaller step. Swapping in Time.fixedDeltaTime keeps the tuned 70 and 130 factors (200 in total when running) but makes the multiplier a fixed constant, so speed no longer depends on frames. I would rather keep the existing tuning than drop the multiplier and rescale every factor. This only holds as long as fixedDeltaTime isn't changed at runtime, which probably still needs a look.

In the running branch, the camera's AudioSource gets the running clip, but this code never starts it. I add a Play call guarded by isPlaying, the same guard the bike code now uses. Play restarts a clip from the beginning, and without the guard this branch would restart the sound every frame and stutter. A test should check that the distance walked over a fixed time is about the same at different frame rates. It should also check that the camera's audio source is playing the running clip while running.